Building the challenges screen a second time in the same run can leave its clip events (Join, Close, Claim) unregistered, so the screens may wait forever for an event that never fires. Every build should register the events it relies on.

Right now ChallengeEvents checks the static _challengeEventsRegistered flag and returns early after the first call. The summary comment justifies this on the grounds that clip names are shared, so the events only need registering once. The flag lives for the whole process, though. If the AnimationEvents registry is cleared or rebuilt between scene builds, which is probably why this matters now, every later build silently skips registration. I plan to drop the flag and the early return, call AnimationEvents.Register on each build, and shorten the comment. The store clips, the level-up popup and the hockey minigames use the same once-only guard, so they need the same change.

Deduplicating with a per-instance flag is the other route the code suggests, but it still ties correctness to process lifetime. It would be cleaner to have Register itself tolerate repeats. I still need to check that it does. If it appends instead, building twice could fire Close twice on the Close or Claim clips. A test should build the screen twice and confirm that each event fires exactly once.